In scatter charts, static X or Y values are copied to the dated items only when they are positive. A static negative value is silently dropped, and when both X and Y are static only X is copied. Every non-zero static value should be applied to the dated items.

At present, the entry keyed by DateTime.MinValue is removed from the dictionary and treated as static data. Its XValue or YValue counts as present only if it is greater than zero. Inside the loop the else-if means that a positive static X blocks a positive static Y. So negative statics never reach the dated scatter items, and with both axes static, Y is lost. Presence should mean "not zero and not NaN". Writing it as value < 0 || value > 0 covers both cases in one expression, because NaN fails both tests. A value with no sample probably stays 0. A static 0 adds nothing, since the dated items already hold 0 there. I'm avoiding != 0 because it would let NaN through.

Changing the else-if to an independent if lets both axes be copied. The comment above the checks also needs rewriting to match the new rule. Tests should cover: a negative static X is copied, a negative static Y is copied, both static values are applied together, and NaN or zero statics leave the dated values unchanged.